The search data-access code is written against the old Lucene.Net 3.0 API. That covers its analyzer versions, IndexWriter constructors, Close/Optimize calls, searcher construction and TermDocs enumeration. It no longer compiles now that the project references Lucene.Net 4.8. User indexing, single-record removal, full index clearing, optimization, wildcard search and listing all indexed users all need to work on 4.8 and behave as they do today. Without this, user search in the registration client cannot be built or shipped on the upgraded library.

Today the writing entry points build a StandardAnalyzer with Version.LUCENE_30 and open an IndexWriter with IndexWriter.MaxFieldLength.UNLIMITED. ClearLuceneIndex uses the overload with a "true" create flag. Each method calls Close() on the analyzer and Dispose() on the writer or searcher inside the using block, and calls both Close() and Dispose() again in finally. Optimize calls indexWriter.Optimize(). Search opens IndexSearcher(_directory, false). GetAllIndexRecords opens a separate IndexReader.Open(_directory, false) and walks TermDocs() with no term to visit every non-deleted document. The query parser comes from Lucene.Net.QueryParsers. None of these members exist in 4.8, so the cause is purely the API break.

I will translate each call to its 4.8 equivalent and keep the structure of each method, so the behaviour stays easy to compare. The version becomes LuceneVersion.LUCENE_48, which means importing Lucene.Net.Util instead of aliasing Version. Writers are built from an IndexWriterConfig. For ClearLuceneIndex I set OpenMode = OpenMode.CREATE on the config, because that is the direct replacement for the create flag. I update the comment so it no longer talks about a "true" flag. Optimize becomes ForceMerge(1), which still merges down to one segment. Close() disappears everywhere in favour of Dispose(). MultiFieldQueryParser now lives in Lucene.Net.QueryParsers.Classic. I could restructure the methods to drop the duplicated disposal in both the try body and finally, but that is a separate cleanup. Keeping the shape makes this migration reviewable.

Searching changes shape the most. In 4.8 IndexSearcher takes a reader, and the reader, not the searcher, is the disposable. So I open DirectoryReader.Open(_directory), wrap it in an IndexSearcher, and put searcher.IndexReader in the using. The explicit cleanup calls dispose searcher.IndexReader as well. In GetAllIndexRecords, one DirectoryReader now feeds the searcher, so two readers on the same directory are no longer opened.

TermDocs() has no counterpart. I will loop over document ids from 0 up to MaxDoc and check MultiFields.GetLiveDocs(indexReader). The edge case is that live docs come back null when the index has no deletions. In that case every id is live, so the check must treat null as "include everything" or an undeleted index would return nothing. Deleted users still have to be skipped, which is what TermDocs guaranteed before.

Disposal now happens more than once in several paths. The analyzer is disposed inside the using and again in finally. The writer is disposed explicitly, by the using, and in finally. In GetAllIndexRecords the same reader is disposed both as indexReader and as searcher.IndexReader. I expect 4.8's Dispose to tolerate repeat calls, but I need to confirm that, since each finally wraps them in a try/catch that would otherwise report errors. The other changed file also drops its Version alias. I still need to check across the project for leftover LUCENE_30 references and for any name clashes the broader Lucene.Net.Util import brings in. Existing on-disk indexes were written by 3.0. Rebuilding them through the add path is probably the cleanest route, rather than relying on 4.8 reading the old format.

Tests should add a few users and confirm that a lowercase wildcard search on FirstName, LastName, Username and EmailAddress finds them. They should check that the ANA hospital variant searches HospitalName, that an empty search term returns every user, and that ClearLuceneIndexRecord removes exactly one user. GetAllIndexRecords needs coverage both with no deletions, the null live-docs case, and after a deletion. Finally, ClearLuceneIndex followed by Optimize should leave an empty but openable index.